The leaderboard screen no longer compiles against the shared GuessValueSetup model, because the model's input-method values now have different names. The screen's assisted button must keep selecting, and highlighting, the assisted input method so that leaderboard filtering works as before.

In the leaderboard activity, tapping assistedButton sets currentSetup.SelectedInputMethod to GuessValueSetup.InputMethod.FullyAssisted. When the active button is restored, a switch maps FullyAssisted back to assistedButton. The enum now names this value Assisted, next to Pure and probably Insane, judging by the other helpers being moved to those names. So the FullyAssisted references no longer resolve. The fix is a rename of both references: the assignment in the click handler and the case label in the switch. I am not changing any logic. Mapping the button to another value such as Pure would swap the meaning of the buttons.

The Pure branches already use the current name and stay as they are. The leaderboard-ID lookup in the Google Play helper now checks Assisted too, so a setup chosen here should still resolve to the assisted leaderboard string. A test should check the round trip: tapping assisted stores Assisted, and restoring from that setup highlights assistedButton.